The IPD report should list every admission in the chosen date range that matches the patient, doctor and user filters, including admissions with no charges or payments yet. Such admissions should appear with zero totals, not be dropped or show empty amounts. Admissions before the From date must stay out. Staff use this report to see all current in-patients, so a missing or blank row for a new admission hides a patient.

The existing IPD report test admits one patient three days back, books charges, payments, a discount and a refund via Money, and then filters by patient and doctor. It asserts exactly one row and reads totals from columns 16 to 20. Nothing covers an admission with no money rows, and nothing covers the user filter. The report probably builds its totals by joining or grouping over the charge and payment records. If so, an admission with none of them either drops out or comes back with nulls, and the CDec conversions would fail. Whatever the report code needs for this still has to be checked against the query itself.

In the test I add a second admission two days back with no Money call. I also add a third admission thirty days back, which should fall before the From date. I tick cbuser and set cmbuser to 1, on the probable assumption that admissions in the test are recorded under user 1. The test then expects two rows. With two rows the order is not guaranteed, so I stop indexing row 0 and find each admission through RowOf on column 5, the same way the Button1 step already does. The funded admission keeps its 1300/600/100/50/650 totals. The empty one must show zeros in all five columns. Both admissions share the patient, so the TPA tag check in column 24 holds for either row.